Pults are polled with the wrong read command. A pult whose function map says it should be read with function 04 is sent a 03 request, and one set up for 03 is sent 04. Its devices then answer with the wrong register bank or with an error, so sensor values on the object window are wrong or missing. Requests must carry the function code the map asks for, in both the whole-map and the per-entry polling paths. The sensor-handling code must also keep building now that sensor list elements hold the sensor interface type.

When the pult's map is linear, the request builder looks only at the first entry of `GetFunctionMap()`, because every entry has the same function. If that entry is `ReadingFunction.F04` it writes 0x03 into `buf[1]`, and otherwise 0x04. The per-entry loop uses the same inverted if/else on `GetFunctionMap()[i]`. The two byte values are simply in the wrong branches, so the fix is to swap them in both places: F04 gives 0x04, and anything else gives 0x03. In Modbus terms that means input registers versus holding registers. Any value that is not F04 now falls through to 0x03 rather than 0x04.

`ListElementSensor.SensorObject` is now typed as `ISensor`, so plain assignments from `NewSensor` no longer compile. `NewSensor` is probably declared as a general object, since it is also cast to `Control`. Those assignments need an explicit `(ISensor)` cast, and the other files that fill `ListOfSensors` need the same. When data is copied to `ParentObject`, `GetSensor(i)` probably does not return `ISensor`, so I cast its result before calling `SetSensorData`. I could change the return type of `GetSensor` instead, but that would touch every caller. A local cast keeps the change narrow. The existing `ToString()` comparison guard stays in front of the call.

A test should build a pult with an all-F04 map and check that byte 1 of the request is 0x04. It should also build one with a non-F04 map and expect 0x03, and then do the same for a mixed map through the per-entry path. That pins down both branches in both places.